The level loader has small pieces of needless indirection. The Leveltype value is parsed into a throwaway local before the cast, and GetValue keeps a result variable it both assigns and returns in one expression. Simplify these spots without changing how levels load.

In the level loading method, the "Leveltype" value is parsed into a local called giValue and then cast to LevelType on the next line. The name is unclear and the local is never used again, so I can parse and cast in one expression. GetValue starts ret at string.Empty. It loops over the lines, and on the first line whose Contains matches the tag it returns the odd assign-and-return "return ret = GetTag(...)". Otherwise it returns ret, which is still empty. I can return GetTag directly and return string.Empty at the end. The result is the same on every path.

This is a cleanup only, so I am keeping the existing behaviour as it is. The cast stays unchecked. Contains still matches substrings, so the first line that mentions the tag anywhere still wins. A missing tag still gives an empty string, which makes int.Parse throw as it does now. A test should load a level that has known Win and Leveltype values and check that the parsed fields are unchanged. It should also check that GetValue returns an empty string when the tag is absent.